In this drawing tool's code, the anchor-derived screen points carry terse names like `dp`, `ep` and `mp` in the cursor hit-test, the selection-point builder and the render routine. Anyone reading or maintaining the file has to work out each time that these are the start, end and midpoint of the anchor line. I want these locals to have self-describing names everywhere they appear, so the geometry and hit-testing logic reads clearly. This is a readability cleanup only. Cursor behaviour, selection points and drawing must stay exactly as they are.

Three methods in this file convert the tool's anchors to screen coordinates and keep the results in short locals. The cursor method declares `dp` from `StartAnchor.GetPoint(...)` and leaves `ep` unassigned at first. After the anchor-hover checks it fills `ep` from `EndAnchor`, forms `startEnd = ep - dp`, and passes `dp` and `startEnd` to `MathHelper.IsPointAlongVector` with `_cursorSensitivity`. A null result there tells `OnMouseDown` that the line was not hit. The selection-point method builds `dp`, `ep` and a midpoint `mp` from their averaged X and Y, then returns them in the order start, midpoint, end. The render routine uses `dp` and `ep` to draw the helper line from start to end anchor, and it uses `Math.Min(dp.X, ep.X)` as the left x of each profile row.

None of this is broken. The names simply don't say what they hold: "dp" hides that it is the start anchor's point, and "mp" only makes sense once you read its initializer. The fix is to rename the locals to `startPoint`, `endPoint` and `midPoint` and update every use.

I'm keeping the change to a pure rename. I could go further, for example by sharing one helper that resolves both anchor points, since the same two `GetPoint` calls appear in three places. That would change structure in a change meant only to improve naming. It would also disturb the cursor method, which resolves the end point lazily, only after the anchor-hover checks have not already returned. I want that ordering left as it is. The multi-line declaration style, with the leading comma on the continuation line, also stays, so the code still matches the surrounding formatting.

The points needing care are scope collisions and missed references. The cursor method already has a parameter named `point`, which is passed as the first argument to `IsPointAlongVector`. The new names must not shadow or be confused with it, and `startPoint` and `endPoint` are distinct from it. In the render method I have to catch the `dp`/`ep` use inside the row loop, far below the declaration. Any reference I miss is a compile error, not a silent bug, so the compiler covers completeness. I should also make sure none of the new names already exists as a field or local in these methods. I'd still search the file for any other lone `dp`, `ep` or `mp` tokens, including in comments.

No other file needs to change, because these are method-local variables and nothing outside sees them. The returned selection-point array keeps its order, start then midpoint then end, so anything that indexes into it is unaffected.

For verification, behaviour has to be identical. A check should confirm that hovering along the line still yields a non-null cursor and that points off the line still return null. The selection points should still be start, midpoint and end in that order, with the midpoint at the exact average. The helper line should still run from the start anchor to the end anchor, and the profile rows should render at the same x position, the smaller of the two anchor X values. Since it is a rename, a clean build plus a quick visual check on a chart should be enough to confirm it.